Removing entries from a preventer with RemoveAll behaves differently from removing them one at a time with Remove. The dropped parameters are never deleted, and listeners on ChangedEvent are never told that anything changed. RemoveAll should clean up and notify the same way Remove does.

Right now RemoveAll first collects the keys whose parameters match the predicate, because the dictionary can't change while it is being enumerated. It then removes each one from _elements and stops there. Its own summary admits that it neither deletes the parameters nor raises ChangedEvent. Remove does both, so anything that subscribes to ChangedEvent misses bulk removals, and the parameter objects are left undeleted. I'll make the removal loop call Delete on each entry's parameters, fetched through GetParameters before the entry leaves _elements. I'll raise ChangedEvent once after the loop, and only when entriesToRemoveCount is above zero. Raising it once per entry would fire a burst of notifications for a single logical change, and raising it on an empty match would signal a change that never happened.

Entries with null parameters are never matched, so Delete is never called on null. The summary needs updating to describe the new behaviour. A test should check that a matched entry is gone, that its parameters were deleted exactly once, and that ChangedEvent fired exactly once.